When a tree is converted from the 20190614 format down to 20190522, every DynamicFilter comes out with ResultSetIsReady = 1. That includes filters whose result set could not actually be filled, such as the hourglass filter that has no FilterSQL, or a filter with no items at all. Those filters should stay not ready. This matters because the older format would otherwise treat an empty, unfilled ResultSet_<FilterID> as a correct, finished result.

Today the downgrade converter makes each missing ResultSet_<FilterID> table again and runs the filter's items to fill it. After that it always runs UPDATE DynamicFilter SET ResultSetIsReady = 1 for the filter. The set is only really filled when the filter has at least one FilterSQL in filterSqls, though. An hourglass filter has none, and a filter with no items has none either. In both cases the table is created but stays empty, and marking it ready tells the 20190522 code that the empty set is the true answer.

The smallest fix is to put that UPDATE behind filterSqls.Count > 0. The table itself is still created for every filter, so the format stays complete. Filters without a FilterSQL keep the ResultSetIsReady value they already had, which the test data shows to be 0 after the upgrade. I also update the class summary to say this.

The test should add a filter that has no items. It should then check ResultSetIsReady per ID, not as one DISTINCT value. Filter 3 (the hourglass) and the new filter 6 should read 0, and the others should read 1. ResultSet_6 should be included in the union query so the test shows that it exists and is empty.